The downed-unit badge in the UI works out a unit's remaining recovery chances from a hardcoded 3. If the resource layer's recovery-fail limit changes, the badge will show the wrong count. The badge should always follow the game's real limit. The loop over the unit's status effects should also lose its unneeded cast.

When a unit is down, this drawing code scans unit.State.StatusEffects.ActiveEffects for the "down" DataStatusEffect so it can borrow its icon. It then computes chancesLeft as Mathf.Max(0, 3 - RecoveryFails). The 3 repeats the game rule in the UI layer, so the two can drift apart without anyone noticing. I'll read the limit from ResourceLayer.MaxRecoveryFails. I still need to confirm that this member exists as an accessible constant or static and that its value is 3, so the display doesn't change today. The Mathf.Max clamp stays, so a fail count above the limit still shows zero rather than a negative number.

The explicit (IEnumerable<StatusEffect>) cast on ActiveEffects looks redundant. The loop only uses the `is DataStatusEffect` pattern, so iterating the collection directly should give the same elements. Still, I should check that ActiveEffects is enumerable with an element type that allows that pattern. A test should pin chancesLeft at zero fails, one below the limit, at the limit, and above it.